The game-over code that starts the winner transition and reports the winner is hard to read: a local holding the winner icon's position has a meaningless generic name, and the call that finishes a single game has a redundant cast. Clean this up without changing behavior.

In the branch handling a winning player, the position of `gameView.playerStatus.icons[winner]` is stored in a local named `vector3`. It is then captured in the callback passed to `coordinator.ReplaceGeneric` and handed to `RunGameWonTransition`. The name says only the type, so a reader has to trace back to learn that it is the winner's icon position. I rename it to `winnerIconPosition` and update its one use inside the lambda. The closure still captures the same value, so the transition behaves as before. I am not touching the surrounding try/catch in this cleanup.

In `GameFinishedSingle`, the result of `GetPlayerWithHighestScore()` is cast to `Player` before it is passed to `GameFinished`. That method probably already returns `Player`, which would make the cast a no-op, and I need to confirm this before dropping it. If it returned something else, removing the cast would change which overload is picked or break the build. Nothing else should need to change. A quick check that a finished single game still shows the victory transition on the correct player's icon is enough.